The leaderboard and level-complete code uses unclear local names. In the post-complete screen, a local variable has the same name as the `LeaderboardEntry` class, and elsewhere there are cryptic abbreviations. Readers can misread these. The names should say what they hold, and behaviour must not change.

When a level finishes, the post-complete screen builds a `LeaderboardEntryVO` from `Result` and passes it to `new LocalLeaderboard().AddEntry` along with `Result.Expert` and `Result.LevelNum`. The local that holds it is named `LeaderboardEntry`. That is the name of the class whose static `Serialize` and `Deserialize` helpers `LocalLeaderboard` calls. Inside that method, a call like `LeaderboardEntry.Serialize` would look like it goes to the variable rather than the type, which is confusing even if it still compiles. I'm renaming it to `entry`. It is used in just two places, the initializer and the `AddEntry` call, so this is a local edit.

Renaming the class itself would touch far more code, so I'm not doing that. I'm also clearing up the sibling names: `des` and `ser` in `LocalLeaderboard`, `tt` and `tv` in the time tick-up. I'm dropping the `as List<LeaderboardEntryVO>` cast on `_cache[name]`, which is probably redundant if the cache is typed; that still needs a check. Nothing observable should change, so the existing behaviour checks cover it. Saving a completion should still add one entry for the right level and mode, and cached lookups should still return the same list.